When `SpiceworksDevices` is serialized to XML, it produces generic `records` and `record` elements. That does not describe the content and does not match the XML our other tooling expects. The root and item elements should carry the type's own names, so the output explains itself and round-trips with the new format.

Right now `SpiceworksDevices` has an XmlRootAttribute with ElementName "records", and its `SpiceworksDeviceList` array is mapped through XmlElementAttribute("record"). So the serializer writes, and expects to read, a `records` root holding repeated `record` children. Those names look like they come from a generic export shape and tell a reader nothing about what each element is. I want the root to be `SpiceworksDevices` and each item to be `SpiceworksDevice`, matching the class names. Namespace stays empty and IsNullable stays false.

Renaming the attributes is the least invasive route. The alternative is wrapping or transforming the XML before deserializing, and that keeps the mismatch alive. The cost is that XML files still using `records`/`record` will no longer deserialize: the root will not match, and Deserialize will throw an InvalidOperationException. So I need to check the existing data files, any XSLT or fixtures, and the code that reads them. A test should serialize a populated `SpiceworksDevices` and assert the element names, then deserialize that output and check the device count and the `type` attribute survive.